The control bar's book type menu in the test scenes offers only Coursebook, Workbook and Companion, so there is no way to check switching to the grammar reference. Choosing a book type should open the same lesson in that book. I want the menu to offer a fourth entry, "Grammar Ref", and picking it should load the grammar reference version of the current lesson and show "Grammar Ref" on the dropdown's label. The menu should lay out four entries the way the real dropdown does, so that tests of opening, closing and choosing from it stay realistic.

Today the scene setup registers the lesson index at `UnitFolder` and a workbook copy at `WorkbookLessonPath`, both built with `BuildLessonIndex(new[] { 1 })`. There is no grammar counterpart. The book type menu is filled from a three-element `books` array. Each entry is a 340×45 image placed at `(0, 50 - 50 * i)` around the centre of a 155-high `BookTypeMenu`. To let navigation find lesson 1 under the grammar reference, I register a scene at a new grammar path, `Assets/Scenes/WHO/GR/Lesson_1.unity`, with the same `BuildLessonIndex(new[] { 1 })` builder. The test only checks `SceneDetails.LoadedModulePath`, so I don't need to keep a handle on it the way `WorkbookLesson` is kept.

Adding "Grammar Ref" to the array is the easy part. The layout is the real issue. Extending the centred 50-pixel steps would push a fourth entry past a 155-high menu. Also, as I understand it, `ManuallyModifyTheBookTypeDropDown` positions the entries from the menu's bottom-left corner, so a centred layout doesn't match how the real script sets them. That is worth confirming. So each entry gets anchors at zero and a bottom-centre pivot, is 66 high, and sits at x 173.5 and y `76 * (3 - i)`. Coursebook ends up on top and Grammar Ref at the bottom, keeping the BookTypes order from the top.

The other half lives in the button factory. The menu grows to 360×240 and sits on top of the button with `MenuSetHeight` 240. `SocketThatOpensRect` becomes a separate backing image behind the button, so the button's own rect is no longer resized. A test should open the menu, click the child found by the name "Grammar Ref", and wait for `loadingPageComplete`. It should then assert that the loaded path is the grammar path and that `ButtonTMP.text` reads "Grammar Ref". Entries are looked up by name, so each GameObject's name must match its label.